Database version checks across the Omo management layer name the same releases in many different ways. Among them are OmoDbVersion.v102, DBVersion.Oracle102, DBVer.DB102, OracleVersion.VERSION_10_2, DatabaseVersion.DB_10g_R2, release_11_0_0 and Connection.ConstDBVersion constants. In the propagation code, the destination_queue parameter is gated on one of these ad hoc names. We want every version comparison, including this file's, to use the single shared DatabaseVersion naming. That makes the gates readable and comparable, and means a new release only has to be defined in one place. Behaviour must not change.

Five places in this file decide whether to send destination_queue. Each one compares obj.m_conn.DBVersion against OmoDbVersion.v102 with >=, and also requires that the destination queue is set and is not PROPAGATION_LOCAL. One of them checks the null-ness of m_currAttributes.m_destinationQueue; the rest check the public DestinationQueue property. Other files spell 10g Release 2 through a different enum each. The work here is to align this file with DatabaseVersion.Ora10gR2, the name being adopted everywhere else.

This is meant as a pure rename, so I keep every operator exactly as it is. Here that means >= in all five spots. The job-start-date reader elsewhere deliberately uses > against 10gR2, and I must not "normalize" that into >= while I'm at it. Likewise, I leave the surrounding destination-queue conditions untouched.

One of them stands out: the first gate checks prop.DestinationQueue for null but then calls CompareTo on m_currAttributes.m_destinationQueue. Changing that is a behavioural fix, not part of this rename, so it needs a separate look. The real risk is whether Ora10gR2 has the same underlying value as OmoDbVersion.v102. If the enum values differ, a 10.2 server could fall on the wrong side of the gate. I need to confirm that DatabaseVersion orders Ora10g < Ora10gR2 < Ora11g consistently with the old constants. Once nothing references OmoDbVersion, I should check whether it can be removed.

Tests should pin down the boundary. A connection reporting exactly 10gR2 with a non-local destination queue must get destination_queue in the parameter list. A 10gR1 connection must not get it. A local or null queue must leave it out regardless of version. Checking that for the create, alter and the other parameter builders covers all five gates.